On the title screen, tapping anywhere that isn't one of the icons throws an error. The same happens on the map screen and in the album. The click handler assumes every tap lands on an object. When a tap hits nothing, it fails instead of just ignoring the tap, and the error shows up in the log. Taps on empty space should do nothing and log nothing. Taps on the icons should keep opening their links and scenes as before.

In TitleInitiate's Update, a mouse-down builds a ray from Camera.main and calls Physics.Raycast, but it throws the return value away. It then reads hit.transform.gameObject.name straight away. When the ray misses every collider, hit.transform is null, so a tap on empty space or on the background throws a null reference before the icon name checks run. The name is then fed to GameObject.Find and compared against "Map Icon", "Facebook Icon" and the others.

The fix that fits is to gate the whole block on the boolean Physics.Raycast returns. The lookup, the Debug.Log and the icon branches then run only when something was actually hit. The other option is a null check on hit.transform after the call, but the return value already says exactly this, and checking it is the usual idiom. The Escape branch sits outside and stays as it is. GameObject.Find by name could in principle return null too, if a hit object's name were ambiguous or odd, but I'm leaving that alone here. The same unguarded pattern is in MapSceneInitiate and in AlbumInitiate's picture-tap branch, so those get the same wrapping.

For tests, the player harness should capture standard error during a run. The title test should add a tap on something that is not an icon, such as the background, and assert that nothing was written to errors. The map test should do the same with a tap that misses its two targets. Those tests should also confirm that the existing OpenURL outputs still appear.